This code file no longer builds. References to QlDataContext and Leistungsarten are ambiguous, and the Auftraege query that collects Teilnehmer addresses fails because MaßnahmenID is nullable. The file needs to compile again so the address lookup by Teilnehmer and Maßnahme IDs works. Orders without a Maßnahme must not cause errors.

The file imports both Priletra.life.OData.Client.Data.Common and its DataGrids.Columns sub-namespace, along with several other namespaces. QlDataContext and Leistungsarten now probably resolve to more than one type, so the compiler cannot pick one. I will drop the DataGrids.Columns import and the unused CLE alias. Then I will add explicit aliases that bind QlDataContext and Leistungsarten to the Common namespace. Aliasing is less intrusive than fully qualifying every use in the file. I still need to check that nothing else relied on the DataGrids.Columns import.

In the query, ids.Contains(a.MaßnahmenID) no longer type-checks. MaßnahmenID is probably int? now, while ids holds plain ints. The TeilnehmerAnschrift projection target also now carries a nullable MaßnahmenID. Coalescing with ?? 0 keeps the filter's meaning for orders that have a Maßnahme, and it makes orders without one fall back to 0. One edge case: if ids ever contains 0, orders without a Maßnahme would match. I should confirm that 0 is never a real ID. I also need to check that the OData provider translates the coalesce. A test should show that orders with a null MaßnahmenID are not selected through ids but are still found through tvIds.